Two test scenes build a periodic spike hazard by hand, and each copy repeats the same five steps. They make a "spyke"-tagged object, add a box collider, attach the Spike component with an Animator, and give it the on/off timer sequence. The copies can drift apart when spikes change. I want one shared way to place a spike hazard by name and position, so each scene states only where its spikes go.

Right now the only shared piece is SpikeTimers, which returns the On-2/Off-2 timer entries. Each scene that wants spikes still calls Make with the "spyke" tag, adds a BoxCollider2D through Collider, adds Spike, assigns spike.ani to a freshly added Animator, and sets timers from SpikeTimers. Two places in this file repeat that: "Spike" at (5, -4) and "Spikes" at (-3, -4). The timers are the smallest part of the duplication, so a helper that only returns them leaves most of the copying in place. I'll turn that helper into one that builds the whole object from a name and x/y and sets the timers itself, instead of keeping SpikeTimers next to a new builder.

The result has to match what each scene built before: the same tag, collider type, Animator wired into ani, and the same two timer entries with the same order and durations. The names also stay different ("Spike" vs "Spikes"), so the helper takes the name rather than hard-coding it. Neither scene uses the spike object after creating it, so returning void is fine. SpikeTimers goes away, and I should search the project for any other caller before removing it. A scene-building check should confirm each spike object has the "spyke" tag, a BoxCollider2D, Spike.ani set, and timers equal to On 2 then Off 2.